The serializer's CreateInstance for InterfaceHasMethods copies the partition parameter into a local named "position" and then passes that local to the constructor. The name is misleading, and the extra variable adds noise to generated code we are already tidying. The method should pass the partition straight through, with behaviour unchanged.

CreateInstance takes a Partition parameter, assigns it to a local called position of the same type, and uses position only once, as the first argument to the InterfaceHasMethods constructor. Nothing else in the method reads or changes it. The name suggests a location or index, not a partition, so a reader could think some translation happens where none does. Dropping the local and passing partition directly gives identical semantics. The initialRoleAssignments array with its two placeholder role assignments stays exactly as it is.

This matches the cleanup going on elsewhere in the generated classes: redundant casts on DefaultPartition and GetSerializer are being removed, and numeric DomainRoleOrder values are replaced with named members. The same kind of leftover probably appears in the CreateInstance overrides of other relationship serializers, and those still need a look. A null partition passes through unchanged, as it did before. A serialization round-trip test that loads an interface with methods should keep passing. It should confirm the link is created in the partition that was passed in.